Importing cross sections from LandXML stops with an error: the step that should set up the object-data table for the cross-section 3D polylines has never been written. Cross sections should import fully, and each section's polyline should carry its section name, station, side, material, thickness and point codes as object data. Repeated imports should reuse a single table rather than creating new ones. The import tests should check this behaviour reliably.

Right now `CrossSectTable(groupName)` just throws `NotImplementedException`, so the cross-section import fails once the points are built. I'll implement it against the Map project's `ODTables`. If the table is not already defined, it gets the six columns the doc comment lists, and the existing table is returned. The old signature takes the group name for the table, but I'll use one fixed-name table and drop the parameter. The columns are the same for every group, and the section name is already a field, so one table per group would only multiply identical schemas and make queries harder. With a fixed name and the `IsTableDefined` check, a second import reuses the table instead of failing on a duplicate.

The tests need to pin this down. Instead of picking `GetTableNames()[0]`, the extract test should take `ODTables.Single()`, so that exactly one table must exist. That test's offset check is also shaky. It measures from `l.Location`, which is probably 3D and includes the 10.88 elevation, and then flips the sign to get −4. The intent is a plan offset of 4, so I'll measure from `Easting`/`Northing` at z = 0 and round to 6 places. In the cancel test, a bare "LandXMLIn" probably appears in output for reasons other than the command running, so I'll assert on "Command: _.LandXMLIn" only. The test's using changes from the ObjectData namespace to `Autodesk.Gis.Map`. An unused `TypedValue` alias in a builder can go as well.